The tween calls in the treasure chest's open sequence are hard to read. Each iTween.Hash call wraps its arguments in an explicit object array spread over a dozen lines, one key or value per line, which buries the key/value pairing. Rewrite them as compact single-line calls so the scale, time and ease settings can be read at a glance. The tween behaviour must not change.

In the chest-opening coroutine, two iTween.ScaleTo calls build their options by passing iTween.Hash a hand-written `new object[] { ... }`. One scales the chest to a uniform 1 with "time" 0.3 and easeOutElastic. The other scales coin_obj with "x" and "y" at 1, "time" 0.2 and "easetype" easeOutBack. Because every key and value sits on its own line, it is hard to tell which value goes with which key. Hash probably takes a params object array, so I can pass the pairs directly and the compiler builds the same array. The keys, values and their order stay exactly the same, and so does runtime behaviour. I could move the options into named variables or a helper, but that adds structure for only two call sites. An inline argument list is the smallest readable change.

I keep the keys exactly as they are, including the lowercase "easetype" in the coin tween. Fixing its spelling is a separate question and would need checking against how iTween looks up keys. The scale setup before the first tween, the waits and the audio calls are untouched. Nothing else should need to change. There is no real logic to test, so a quick in-game check that the chest bounce and the coin scale-up still play as before is enough.